When a paper size is added or edited, the millimetre values typed in are stored slightly wrong. A width such as 72.1 can end up as 72099 thousandths instead of 72100, because the fractional part is cut off rather than rounded. The stored form should match the entered size to the nearest thousandth, whether the form is being added or updated, so custom forms come out at the size users asked for.

Both paths build a FormInfo size by multiplying the width and height by 1000 and casting straight to int. That cast truncates toward zero. In WhenAddPaperSize the values are floats, and a value like 72.1 probably lands just under 72100 after scaling, so the cast drops it to 72099. The edit path before SetForm has the same expression, so both produce forms a unit short for many ordinary inputs. Wrapping each scaled value in Math.Round before the int cast gives the nearest whole unit. Changing how values are parsed or stored would not help, because the error comes from the cast itself.

Both call sites need the change, along with their comments, which currently describe truncation. The zero check in WhenAddPaperSize stays exactly as it is, rejecting only an exact zero. Its comment should now say "round to 0" instead of "truncate to 0". Exact halves such as 210.5 still give 210500. A test should check that 72.1 gives 72100 and 210.5 gives 210500, for both the add and the edit path.